Across the BravaRa and RallaVia game sources, files still import framework namespaces they no longer use. Some also still reference the old MelraRel.Android.GameFramework name instead of AEMobile.Android.GameFramework. The import lists should be trimmed to what each file actually uses, and all references should point at AEMobile, so the code reads clearly and keeps building.

This file, in namespace BravaRa, imports a long list of AEMobile.Android.GameFramework sub-namespaces: Extensions, GameConsole, Input, Storage, Resource.Handlers, and the GameConsole.GameClient ones. I believe none of them are used. I intend to keep only the root framework namespace, UI, XNA.Graphics, RallaVia.GameClients and the XNA and System imports.

The risk with deleting usings is that an extension method or a type name may resolve only through one of them. A compile error would catch a missing type, but a dropped extension namespace could change which overload binds. I still need to check that no member of Extensions or Input is used here.

Other files need the same cleanup. Several still use MelraRel namespaces, including fully qualified calls like AudioManager and Compress, and those must move to AEMobile. The real test is a clean build with no new warnings, plus behaviour that is unchanged at runtime.